The plan-composition view control leaks the host form it creates in Load, because disposing the control releases only the designer container. The hosted view window also lacks the class styles it needs to repaint on resize and keep its own device context for rendering. Assigning a map to the view's ViewMap silently stores null unless it is the older 2D map type, so geographic maps are dropped. All three should behave correctly.

Right now Dispose(Boolean) disposes only `components`, and the comment says outright that the host form created in Load is left alone. Every time the control is torn down, `m_hostForm` and its window handle linger. I'll dispose it under the same `disposing` guard and null the field afterwards so a second Dispose call does nothing. I'll do this before base.Dispose, because the host form probably isn't a registered child that the base class would clean up. That still needs checking, since disposing it twice would be harmless but a sign of muddled ownership.

The nested host form has no CreateParams override. Overriding it to OR in CS_HREDRAW, CS_VREDRAW and CS_OWNDC on top of base.CreateParams keeps the existing styles and gives the rendering surface a private DC and a full redraw on resize. The ViewMap setter casts with `as ViewMap2D`, so any other IViewMap ends up as null. The view probably works with ViewMapGeo now, so the cast should target that type. I still need to confirm that `m_viewMap` is declared as ViewMapGeo and that callers pass that type. A test should check that disposing the control disposes the host form, and that a ViewMapGeo assigned to ViewMap reads back as the same non-null object.